The non-smooth Kullback–Leibler NMF class carries two small bits of clutter. The divergence result is summed through a clumsy explicit cast of the ILNumerics array to a generic enumerable. The constructor also assigns `theta` to itself, which does nothing. Both should be tidied so the code reads clearly, while the computed value stays the same.

The divergence method builds `GOldComponents` with `ILMath.sumall` over the element-wise KL terms. It then returns the sum by casting the array to `System.Collections.Generic.IEnumerable<double>` and calling LINQ `Sum()`. The cast is noisy. Since `sumall` yields a single element, summing it again just returns that value. I'll call `Sum()` directly on the `ILArray<double>`. That only compiles if `ILArray<double>` already exposes an `IEnumerable<double>`-compatible `Sum` that overload resolution picks. I still need to check that it doesn't bind to an ILNumerics `Sum` returning an array instead of a double.

In the `nsKullbackLeibler` constructor, `this.theta = this.theta;` is a self-assignment. It has no effect and probably triggers a compiler warning. Removing it leaves `theta` as the base constructor set it, and `Method` is still assigned. A test should confirm the divergence value is unchanged for a small V/W/H example, and that `theta` after construction matches the base default.